The remoting wrappers' CreateUnmanagedWrapper overrides ignore thread affinity. On R__GlobalICurve, R__GlobalICurveCtl and the other global wrappers, they call Impl directly on whatever thread the caller is on. Every other member checks InvokeRequired and marshals through sync. Callers on a worker thread can reach Impl from the wrong thread. These overrides should behave like their sibling members and run on the owning thread.

Each wrapper holds a `sync` object and exposes `Invoke` and `InvokeRequired`, which forward to it. Other members use these to get onto the owning thread. `CreateUnmanagedWrapper` does not. It forwards `pluggableClass` straight to `Impl.CreateUnmanagedWrapper` on the current thread, and the doc comments even say so. That is the inconsistency. Creating the unmanaged wrapper is probably as thread-sensitive as anything else these classes touch, so it should not be the one member that skips the check.

The fix uses the same guard as the other members. If `InvokeRequired` is true, the method re-invokes itself through `Invoke`, using an `Action` typed to the specific pluggable interface, then returns. Otherwise it calls `Impl`. Re-entering itself rather than invoking `Impl` directly keeps a single code path. On the owning thread, `InvokeRequired` should be false, so the second pass falls through to `Impl` without recursing further. This is worth a check if any `sync` implementation reports differently.

The method returns void, so the result of `Invoke` can be dropped. `pluggableClass` still goes through as given, and I am not adding unwrapping. The comments claiming there is no marshalling become false and have to go. The same edit applies to every wrapper that has this override, not just the ICurve pair.

A test should use a fake `sync` that reports `InvokeRequired` true. It should assert that `Impl` is reached through `Invoke`, and reached exactly once.